The demo driver program and the game tests each keep their own copy of the frame length, the loop that advances the engine for a number of seconds, and the trick that puts the bus on a target and fires its trigger. These copies can drift apart. Both should share one definition, so that timing and trigger simulation behave the same everywhere.

Right now the Program class keeps a private FrameTime of 0.05. Play steps Engine.Frame in a loop until the requested seconds have passed, and DriveTo moves scene.bus onto the target's position and sends "OnTriggerEnter" with the target's Collider. GameTests repeats the same constant, a static Run with the same loop, and a DriveTo with the same two lines. GameScene already builds the scene and holds the bus, so it is the natural home for all three. I'll put a public FrameTime constant, a static Run(seconds) and an instance DriveTo(target) on it. DriveTo works on the scene's own bus, which is why it is an instance method; Run only needs the engine, so it can be static.

In Program, Play keeps its Show(step) call and hands the frame stepping to GameScene.Run. The first Play after loading uses GameScene.FrameTime, and the private constant goes away. The loop condition stays exactly as it is (played < seconds, adding FrameTime each pass), so frame counts, including the float rounding on values like 60.5 or 7.5, don't change. The tests should point their FrameTime alias at the shared constant, drop their local Run and DriveTo, and call the GameScene versions. The existing tests then show that behaviour has not moved, for example the timer text after GameScene.Run(60.5f) and the passenger count after the pick stop.